When the player takes a hit but survives, there is no recovery window, so a second hit can land right away and several health can drain almost at once. After a non-fatal hit the player should be briefly invincible, as after a spawn, so each hit costs one health.

DealDamage takes one health from the inventory and calls Kill when the count reaches zero. Otherwise it does nothing more, so the player stays hittable on the very next frame. The header comment ties invincibility only to spawning and god mode, with hitRecoveryTime as the spawn window. I want a surviving hit to grant the same kind of window. The simplest fit is an else branch that calls MakeInvincible with a hit-recovery type. That reuses the existing invincibility path instead of adding a separate cooldown timer, and it skips the fatal case because Kill already takes over there. I still need to check that InvincibilityType has a HitRecovery value, or add one, and that it uses hitRecoveryTime.

I also need to look at what MakeInvincible does when it is called during god mode. A hit recovery must not switch off or shorten god mode, though DealDamage probably returns early while invincible anyway. I'll update the header comment so it says invincibility also follows a hit. A test should check that a hit leaving health above zero makes the player invincible, that a second immediate hit takes no health, and that damage works again once the window ends.